The login screen is out of step with the reworked LoginViewModel and no longer builds against it. The view model now groups email and password into field objects with their own value and error state. The help links (forgot email, forgot password, FAQs, contact us) now open fixed URLs in the browser. Privacy has its own navigation command. The biometrics and app-update prompts are driven by plain state rather than dedicated commands. The login screen needs to work against this model again so users can sign in, reach help pages, and answer the biometrics and update prompts.

The login controller still binds to the old view model surface. It binds EmailId and Password as plain strings with separate EmailIdIsEmpty and PasswordIsEmpty flags. The help buttons go through per-screen commands such as ForgotPasswordCommand with PrimaryMenu values as parameters. The biometrics alert runs SaveBiometricsCommand or CancelBiometricsCommand, and the update alert resets ShouldShowAppUpdateAlert and runs UpdateCommand. The version label calls AppBuildNumber(). None of these match LoginViewModel any more, so the screen breaks at compile time or, for string paths, at bind time.

I'm rebinding each control to the new shape. The text fields bind to EmailId.Value and Password.Value, and their validation to the HasError of each field. The remember switch uses RememberEmailId and the biometrics switch uses SetupBiometricsOptionSelected. The four help links share OpenUrlInBrowserCommand, each with its constant from Core's Urls. I'm aliasing Urls so the name stays short and clearly points at the Core constants. Privacy gets NavigateToPrivacySecurityPageCommand. The toggle uses TogglePasswordCommand. The PrimaryMenu parameters go away, which lets me drop the Infrastructure and Fragments usings.

For the bindings that target properties on the controller itself (ShowPasswordText, SetupBiometrics, ShouldShowAppUpdateAlert), I'm naming the target with nameof rather than a lambda. That keeps a compile-time check on the name while giving MvvmCross a plain property name. Their sources become Password.ShowPasswordButtonSelected, ShowSetupBiometricsOption and ShowAppUpdateAlert. The ShowPasswordText setter still needs a look, because its source is now a selection state rather than text. The doc comment should describe it as following the show-password state.

The alerts change the most. There are no save or cancel biometrics commands any more, so Yes and No simply set SetupBiometricsOptionSelected to true or false. The No action keeps the Cancel style so iOS still treats it as the dismiss action. For the update alert, the old single flag becomes ForceUpdate and OptionalUpdate. I have to clear both before presenting, for the same reason the old code cleared its flag: otherwise the bound setter could present the alert again. The OK action runs GoToAppStoreCommand. The version label reads the AppBuildVersionString property, and ViewModel must still exist by the time the label is created.

Layout also moves to the base controller's scroll view. The private _scrollView is replaced by MainScrollView, both in the scroll-to-top call and where the stack's bottom is pinned to give the scroll view its content height. Scrolling to the origin still depends on LayoutIfNeeded having run first. I now create the vertical content stack at the very start of CreateView and add it, so the email, password and validation views have somewhere to go. I'm also resolving the app settings through the IoC container into a readonly field, to read when the links row is built. I'm adding a small helper that makes a system-style link button with a title and the P font. Its style argument isn't applied yet, so that needs a follow-up before anything relies on it.

A test should check that each link button's command parameter is the matching Urls value. It should check that typing into the fields updates EmailId.Value and Password.Value, and that HasError drives the fields' validation state. Yes and No on the biometrics prompt should set the selection to true and false. Presenting the update alert should leave both ForceUpdate and OptionalUpdate false, so the alert shows only once.